On the pre-match card screen, three MatchSim handlers throw NotImplementedException: taking the chosen match card, applying the auto-sim speed, and the Continue button. Picking a card, toggling auto-sim or pressing Continue breaks the flow. These should work. The chosen match card, plus an active card where allowed, should take effect for the match. The card screen should close. The simulated balls should run at the auto-sim mode's speed, or at normal speed when auto-sim is off.

Today SetCard, setSimSpeed and onContinueCardSelection in MatchSim only throw, so every button wired to them fails. I want SetCard to store the card from page1Script.Instance.GetSelectedMatchCard() in a field, so Continue can use it later. setSimSpeed(true) maps AutoSimControl.Instance.mode through a small table of speeds (1, 2, 3). setSimSpeed(false) returns to 1. I'll log the value so it is easy to check. A table indexed by mode is simpler than a switch. A mode outside 0–2 would index past the end, so I should probably confirm what range AutoSimControl allows.

For Continue, the active card defaults to Cards.ActiveCards.NONE. It comes from the page only when activeCardUse is set. Then I construct a CardEffect with both cards and hide the page1Script object. If Continue is pressed before SetCard, matchCard keeps its default value. I still need to check that CardEffect handles that. A test should cover three things: Continue with activeCardUse off passes NONE, the screen closes afterwards, and the speed follows the mode and falls back to 1.